The PsTFS cmdlet classes carry dead code that triggers compiler warnings and makes them harder to read. There are unused local lists and a self-assignment of Source inside ProcessRecord. I want these cleaned up without changing how any cmdlet behaves, so real warnings stand out.

In two cmdlets a local `projectAdministrators` list of `PsGroups` is created and never read. In the get-latest `ProcessRecord` a `last` list of `Change` is also unused. The path normalisation there has a branch that does `Source = Source` when Source contains '$', and only the else branch prefixes "$/". The self-assignment is a no-op and the compiler warns about it, so I can invert the test. Only when Source lacks '$' does it become "$/" + Source. Otherwise it stays untouched, and a null Source still becomes an empty string first, so it turns into "$/".

I could also drop the `vcs` and `gss` locals in the same cmdlets. I'll leave them for now, because they may be used further down those methods and I need to check that before removing anything. Elsewhere the same tidy-up covers redundant namespace qualifiers, doubled semicolons in setters and an unused `ics` variable. Behaviour should be identical. A useful test is that Source values with and without '$', plus null, resolve to the same server paths as before.